The "tournament" debug command calls Nextpeer.StartTournament with no tournament details, so it no longer works against the tournament service as it is now used. Running the command should start a usable two-player test tournament, so that the multiplayer table flow can be tried without a real match.

Right now the "tournament" case in Commands passes Nextpeer.StartTournament to Engine.Guard as a bare method group, so no tournament data is supplied. The Plugins side now initialises Nextpeer with AppSettings.NextpeerKey and listens to NextpeerEvents<NPTournamentStartDataContainer>.DidTournamentStart. On that event it sets AppSettings.IsMultiplayer and loads the selected table. For the debug command to exercise that path, StartTournament probably needs an NPTournamentStartDataContainer describing the tournament. I wrap the call in a lambda so Engine.Guard can still run it, and I fill the container with fixed test values. Those values are a UUID "1", a 120-second game-controlled tournament with two players, the current user "Player" with id "1", and one opponent "Opponent" with id "2".

The player count matches the single opponent plus the current user. I still need to check how StartTournament treats the data it gets and whether it raises DidTournamentStart, since the table only loads from that event. A test should pin down that the command raises the start event with this container, and that the handler ends with IsMultiplayer true and the selected table's level loading.